The routing penalty settings type and its accessors have unclear names (GAIK, pjde, AjdM and so on). Because of this, it is hard to tell which penalty each cost term reads. Callers should use descriptive names so the code can be read and maintained without guessing.

In this file, two cost components read their violation cost from the settings object on qAKz.xj7x. The first uses the penalty for bends inside the node-to-edge distance, which it currently gets through pjde(). The second uses the monotony violation penalty, which it gets through AjdM(). Neither name says what it returns. The settings type, its overlay subclass, the relaxation routine bYl4 and the heuristics are being renamed to descriptive getters and setters, so these two call sites need the new names: GetBendsInNodeToEdgeDistancePenalty and GetMonotonyViolationPenalty. Otherwise they will not compile.

This is a pure rename, so behaviour must not change. The enabled conditions stay the same: violationCost > 0.0, combined with KjNz() or the mjkI flag in the first component and with the distance, segment-length and halo checks in the second. The main risk is pairing a getter with the wrong penalty. I'll match each old accessor to the same new name the other files use for it. Existing routing tests should give identical results, and probably need to cover relaxation scaling of these two penalties.